Callers of the base GUI manager carry needless ceremony. Screens that identify their components with their own enum types have to cast them to int before marking those components dirty. Tooltip lookups need a hand-built string array even for one or two values, and looking up a component by ID needs an explicit index even for single components. Screen code should be able to pass these directly.

Today SetComponentsDirty takes an int ID, so a manager whose components are tagged with an enum has to cast at every call. The new sprite and text components for the shipwright and ship upgrades screens already return (int)GUIType from GetGuiID, so an enum ID maps to the same int. I'll add an overload taking Enum that converts with Convert.ToInt32 and forwards to the int version. A generic constraint isn't an option for enums at this language level, and Convert.ToInt32 handles any underlying type that fits in an int. Because it is a separate overload, int callers still bind to the existing method.

GetFilledTooltip's parameters become params string[]. Existing array callers keep working, and a call with no parameters now passes an empty array instead of failing to compile. With an empty array, any placeholder still throws FormatException, as the existing comment warns. GetGUIComponentByIDandIndex gets index defaulting to 0. Tests should check that an enum ID dirties the same components as its int, and that a tooltip filled from loose strings matches one filled from an array.